The shared terminal code is inconsistent: it uses several names for the same ErrorCodes values. Success shows up as Success, Ok, OK or ERR_NO, and failure as GeneralError, Pc or ERR_NO_SERVER_VARIABLE. These two image-setting methods should return the project's single agreed success and failure codes, so callers compare against one name.

Two methods in this file return ErrorCodes. One is the index/marshal method and the other is the one just after the SetImageCallback delegate. Each catches any exception, logs it through Logger.LogException, and returns ErrorCodes.GeneralError. Otherwise it returns ErrorCodes.Success. The rest of the project is moving to one vocabulary: NoError for success and GenericError for a generic failure (NullPointer where a missing object is meant). Once ErrorCodes is unified, GeneralError and Success are probably no longer its members, so both return sites in both methods need the new names. The behaviour does not change: exceptions are still swallowed and mapped to a failure code.

The comment above the first return still says "reported as GeneralError". I should reword it to GenericError so it stays accurate. Other callers that test these results against the old names need a look across the project. A test should check that an out-of-range index yields GenericError and a valid call yields NoError.